The payment webhook code decides whether a payment may be applied by comparing a job's type against bare numbers: 0 for an order, 3 for an invoice or history job. The same numbers are also written into audit trail rows. Nothing in this file says what 0 or 3 mean, and the same codes are repeated across database, shipping, pricing and XML import code. I want every job-type check and write here to use one shared, named definition, so the meaning is clear and consistent. Payment behaviour must not change.

Right now the ElsaVex Pay handler reads `JobType` from the job row, either as a `(byte)` cast or parsed into an int. It rejects anything that is neither 3 nor 0 with the "did not target an Order" log message. A single invoice of type 0 gets `PayGroup` 1 and anything else gets 2. An AuditTrail row is written only when the type is not 0, and that row is always stamped with job type 3. The second path, the one that calls `AddPayment`, repeats the same checks against an int `JobType`.

The logic itself is fine. The trouble is that 0 and 3 are bare numbers. The only hints about their meaning sit in comments in other classes, such as "3 = INVOICE uses 0 FOR ORDERS" and "0 = Order". That is fragile. Anyone reading this file has to know the numbering by heart, and a typo like 2 instead of 3 would compile and quietly send payments down the wrong branch. The same codes, including 2, 4 and 5, are scattered through `DataBase`, `WebConfig`, `WebPage`, `ShippingApi`, `ItemPrice` and `DataXml`. Tidying only this file would leave the codebase inconsistent, so I plan one shared set of named values for the job types and use it everywhere together.

An enum is the other choice the code suggests. But these values are compared directly against `(byte)` casts of DataRow fields. They are also passed as `OleDbType.Integer` parameter values and used as loop bounds in the menu builder. An enum would need explicit casts at every site and would clutter the very lines I am trying to make readable. Plain named integral constants compare directly against byte and int without extra noise, so I'll go that way. I still need to check that the constants' type works with the `(byte)` comparisons and with the boxed value handed to the OleDb parameter. If the value ends up boxed as a byte rather than an int, I should confirm the provider converts it the same way.

This has to be a pure rename with identical behaviour. In this file, order stays 0 and history stays 3. The two literals `PayGroup` maps to, 1 and 2, are a separate concept, not job types, so I leave them as numbers. I also leave the error message text, which still says "Order", exactly as it is. The audit trail inserts must keep writing the history value, and the `!= ORDER` guard must still skip orders.

The other files change in the same spirit. `GetNextJobNo` uses the web-order and web-quote values as its bounds, `WebConfig` returns order or web-order, and the menu loop runs from order to web-quote. Shipping checks for history, and pricing and XML import check for the template type. The Regis marker 53 also gets a name. In `DataXml` the old code assigned an explicit `(byte)53` into `drItem["Regis"]`, so that constant's type needs a look to be sure the stored value is still a byte.

A test should pin down three cases. A webhook payment against a type 0 job gets `PayGroup` 1 and writes no AuditTrail row. A type 3 job gets `PayGroup` 2 and an AuditTrail row with job type 3. Any other type, say a template or web quote, logs the rejection message and applies nothing. The same three cases should run through the `AddPayment` path, to confirm the results are identical to before.